Comments in the appliance setter still carry "CR6" change-request markers, one standing alone as "// CR6 Change" and one as a prefix. These labels mean nothing to future readers. They should go, while the explanatory comments and all behaviour stay exactly as they are.

In the appliance setter, when the value is non-null and the main window isn't preserving UI context, the code decides which buttons to show. It shows the status button if any permission other than ITADMIN exists, and shows spacer2 when the admin button is visible and the status button is also visible. Two comments there carry a "CR6" tag. One is a bare "// CR6 Change" line with no explanation of its own. The other prefixes an otherwise useful note about spacer2. The tag records a change request rather than saying anything about the code, so it only adds noise.

I'll delete the bare marker line outright and strip the "CR6:" prefix from the spacer2 comment, keeping its wording. The logic stays untouched, so nothing needs testing beyond a build. Other "CR6" tags may exist elsewhere in the project, and a search is probably worth doing, though this task is limited to these two.